The migration startup service keeps every one of its unimplemented stub members in a single partial-class file, which makes that file crowded and mixes unrelated parts. Some of the stubs should move into their own file of the same partial class, with behaviour and signatures unchanged, so each part is easier to read and edit.

Right now this partial of MigrationStartupService holds the scope helper and a run of stubs: the blq property and the methods StoreMigrationInfoAsync, MigrateTimelinesAsync, MigrateTimesheetsAsync, MigratePendingAsync and UploadToServerSettings. Each one throws NotImplementedException. I want to move blq, MigrateTimesheetsAsync, MigratePendingAsync and UploadToServerSettings into a new file that declares the same partial class implementing IStartupService. StoreMigrationInfoAsync and MigrateTimelinesAsync stay where they are. Since the class is already partial, splitting it across files is the natural move, and it is cleaner than making a nested or helper type. A helper type would change how callers reach these members.

The moved members need to keep the same names, signatures and bodies. The new file also needs the using directives for System, threading, tasks, the startup-services namespace and the migrator's MigrationInfo namespace. I also have to delete each moved member from this file, because a duplicate would not compile. Nothing should change in behaviour, so what needs checking is that the project builds and that callers still resolve these private members.